The options screen checks for an unlimited frame rate by comparing the FPS limit setting to a bare number. If the order of the frame rate limits changes, the vsync adjustment and the unlimited check break without any warning. The check should follow the enum itself.

Right now the FPS-limit change handler in UIOption stores the item's value cast to OptionData.FpsLimit. It then compares that value to the literal 3 to decide whether to call ApplyRenderingQuality, which resets vsync because vsync can't run with an unlimited frame rate. IsFpsUnlimited does the same with `!= 3`. Both depend on FPS_UNLIMITED happening to be the fourth enum entry. No other files are changing along with this one, so I'm probably not touching the FpsLimit enum or its members. If the enum ever changes, the literal could end up pointing at the wrong limit, or at nothing.

I'll compare against `(int)OptionData.FpsLimit.FPS_UNLIMITED` in both places. Both call sites already read the raw int from GetValue, so casting the enum member is the smallest change. Comparing the already-cast m_fpsLimit would work too, but IsFpsUnlimited reads the UI item, not OptionData, so I'll keep the sources as they are. A test should check that choosing the unlimited entry makes IsFpsUnlimited return true and triggers ApplyRenderingQuality, and that every other entry does neither.